The distance-measurement calibration routine in the engine is hard to read and review because most of its local variables have meaningless names such as flag3, list1, num, num2, num3, array, num2x, num3x, num4, num5, num8, value, value2 and result8. Anyone checking the safety moves, the skip-if-already-there tests or the range and variance checks has to trace each variable back to where it is set. I want these locals to have names that say what they hold, with no change at all to the motion sequence, the checks, the log output or the results returned.

The routine starts gripper initialisation in the background. It raises all Z tips to 0 when any axis in the set carries a gripper, and it sends the first axis back to 0 if it sits more than 0.01 above it. It then clears the gripper if needed and walks the measuring points. For each point it moves the tip axis only when it is more than 0.01 from the target row, moves the arm, waits MeasureDelay and reads the sensor. Each reading is checked against Range in culture mode or PlateRange in plate mode. At the end it computes average, min, max and spread, logs them, and rejects the run if the spread exceeds MaxVar. All of that logic is fine. The problem is that almost every local carries a placeholder name, so the meaning of each comparison has to be worked out by hand.

I am treating this purely as a rename and picking names from what each value is and how it is used. flag3 is the out value of CheckObjectInHand, so it becomes objectInHand. list1 holds the set's axes looked up from AxisDict, so it becomes setAxes. num is the gripper's position read once before any move and later compared with InitPos, so it becomes gripperStartPos. num2 is the first axis's position, so firstAxisPos. num3 is the position of the axis whose ID is Grippers[2] and is compared with XLen, so gripperXPos. The 9f array passed to MoveAbsZ becomes tipSeparations, which is my best reading of what that argument means; MoveAbsZ's signature still needs a look to confirm it. The two-branch pairs become baseX/baseY, measuredDistance, averageDistance and spread. num6 and num7 are the fixed 128 by 85 plate footprint, so footprintX and footprintY. result8 becomes taskResult.

I am not extracting helpers or merging the near-identical culture and plate loops. The code seems to invite that, but a merge would change structure around early returns and the different range limits (Range against PlateRange). I want this change to be reviewable as semantically empty.

The main risk is C# scoping. The culture and plate branches are sibling blocks, so reusing baseX, baseY, measuredDistance, averageDistance and spread in both is legal. I must make sure none of these names is also declared in an enclosing scope elsewhere in the method, because the compiler rejects a name that shadows an outer local even when the outer one comes later. The old code avoided the clash between num2 and num2x by suffixing. Since num2 is now firstAxisPos, baseX does not conflict with it. I will also check the lambda parameter names (p, a, x, m) and the existing min, max, min2, max2, name and task locals against the new ones.

Nothing else should move. The log format string "1Set:{0};Cwl:{1};minCwl:{2};maxCwl:{3};Dcwl:{4}" keeps its text and argument order, with only the variable names feeding it changing. The alarm messages, the tolerances 0.01 and 0.1, the speed 100 and the 60 timeouts stay exactly as they are. The snapshot semantics stay too: gripperStartPos and firstAxisPos are still read once before moves, as the comment above them says. No other file needs to change, since every renamed identifier is local.

For verification, a build proves that no scope clash slipped in. The behaviour to pin down is that a culture-mode run and a plate-mode run against mocked axes, tips and sensors produce the same sequence of MoveAbs and MoveAbsZ calls with the same targets. They should also produce the same log line, Details list, pass or fail, and AlarmInfo for an out-of-range reading and an excessive spread as before.